The Radar component fails as soon as it is created, because its map centre is computed from Screen.width in a field initializer, and the engine does not allow that read there. The radar should be created cleanly and still place its centre from the screen width.

Right now mapCenter is a field initializer that reads Screen.width. The old comment says it is read once, when the object is created. The engine does not allow Screen.width to be read at that point, so creating the component fails. That is the cause. The value itself is fine: both coordinates use the width, which puts the centre near the top-right corner in GUI space. I keep that formula as it is, because changing where the radar sits is not what this task is about.

The fix is to declare mapCenter with no initializer and assign it in Start. Start runs before the first OnGUI, so OnGUI probably never sees the default zero vector, though I should confirm that OnGUI does not use mapCenter before Start. Another option is to compute it on every OnGUI call. That would follow window resizes, but it changes behaviour, so I keep the one-time read. A test should check that the component is created without error and that mapCenter matches the width-based formula once Start has run.